The clause helpers in the SQL file storage runtime no longer match the types they use. They mark the first clause of a chain with a "None" logic operator, and they filter historical files on "BeginTime" and "EndTime" columns. The logic-operator enum and the historical-file column set now probably use other names, so this code does not build, and nothing that depends on it builds either. The helpers should use the current names and behave exactly as before. That covers adding data clauses, block-overlap and timestamp-in-file filtering, and evaluating clauses against a data set.

The helpers do three things. When the data-clause collection is first created, they set the incoming clause's LogicOperator to RemLogicOperator.None. AddBlockCheck (or whatever the block-overlap helper is) and AddIsInFileCheck build sub-clauses on HistoricalFileColumns.BeginTime and HistoricalFileColumns.EndTime. ExecuteClauses switches on LogicOperator, and its None case means "take this clause's result as the starting value". The logic is sound. The trouble is only the names. The enum probably calls the leading operator First now, and the column enum probably has Start and End. The definitions still need a look to confirm exactly those spellings.

I could add aliases to the enums so the old names still resolve. That would leave two names for one meaning, and other callers would drift between them. The helpers are the odd ones out, so I rename the references here instead: None becomes First in both the assignment and the switch case, and BeginTime and EndTime become Start and End throughout. Both places that touch the operator have to change together. If only one did, the first clause would never match a case in ExecuteClauses and its result would be lost.

The semantics must not shift. The block-overlap check still has three alternatives. A file matches when its start lies within [blockStart, blockEnd], or its end lies within that range, or it starts before blockStart and ends after blockEnd. The inclusive and exclusive comparisons stay as they are. The timestamp check stays Start <= timestamp and End >= timestamp. The negate flag still goes through clauseBuilder.And unchanged. Since the value of First may differ from the old None, I should check that nothing persists or serializes the operator as a number.

A test should build clauses through the add path and confirm that the first one carries First. It should then run ExecuteClauses on a data set and check that the first clause's result seeds the outcome, followed by And and Or. It should also cover both boundaries of the overlap and containment filters, plus one negated case.